A key handler that triggers fast-forward currently does so whenever the key is Right or Ctrl is not held. That happens even while the rewind button is held down (in its High state), so rewind gets overridden by fast-forward. Fast-forward should not kick in through the non-Ctrl route while rewind is active.

The handler first bails out unless both Content.CanOperation and PListPanel.CanOperation are true. Then, if e.KeyCode is Keys.Right or e.Control is false, it builds a BtnClickEventArgs of "FF" with BtnStatus.Up, passes it to RunPanel_BtnClick, and calls RunPanel.ChangeStatus with PlayStatus.FastForward. Because "Control is false" alone is enough, a key event without Ctrl forces fast-forward even when RunPanel.RewBtn has ButtonStatus of MnButton.BtnStatus.High. That probably means rewind is held, so the two modes fight.

I'll narrow only the non-Ctrl branch: it fires when Control is false and RewBtn is not High. An explicit Right key still always means fast-forward, so that part of the condition stays untouched. I'm not adding a symmetric guard on the fast-forward button for any rewind path; that path needs a separate look. A test should check three cases: a non-Ctrl key with RewBtn High does not enter FastForward; the same key with RewBtn not High does; and Right enters FastForward regardless of RewBtn.